Two internal method names on the game model are misspelled: CaculateNewSetId and RepostionVisualSet. The misspellings show up in the header comment, in doc comments and in a region label. They also appear at every call site in the set-splitting, stone-insertion and group-applying code. This makes the names hard to search for, and it invites new code to copy the typo. Please spell both names correctly everywhere they appear: declarations, call sites, comments and region markers. Behaviour must not change. This is a pure naming cleanup, and the project should still build with no stray references.

Right now the game model declares an internal method CaculateNewSetId. It returns 1 when there are no sets, and otherwise one above the highest id. SyncSetsWithVisualSets calls it while it rebuilds Sets from VisualSets. There is also an internal RepostionVisualSet(VisualSet vs, int size = -1). It searches outward for a free spot on the Columns/Rows grid, and when nothing fits it grows the grid through ExtraSize. FixOverlap calls it in three places: when an item runs past the grid bounds, and in two branches where nudging a neighbour left its column or X unchanged. The only problem is spelling. Both names are missing a letter, and the same misspelling is repeated in the file header comment, in the doc comment on SyncSetsWithVisualSets, and in the #region/#endregion labels.

I want a straight rename. Keeping the old names as forwarding aliases would only keep the typo alive. Both methods are internal, so no external consumers can depend on them. An alias would add clutter and buy nothing. I also leave the method bodies, signatures and the default parameter value exactly as they are. Only the identifiers and the comment text that mentions them change. That way nobody reviewing this has to wonder whether the set-id or placement logic moved.

The callers live in other files. The code that applies a stone group creates a Set with CaculateNewSetId and then positions the new visual set with an explicit stone count. The stone-insertion path repositions a split set. The set-splitting logic repositions both halves. Each of these needs the new name. There are probably more references in files I haven't touched yet, maybe tests or trace strings. So I search the whole solution for both misspellings, not only the usages I already know about. I also check that nothing reflects on these names by string, because a rename would break that silently. Region labels and comments don't affect compilation, but they should match so that searching for the correct name finds them.

No new test is really needed, since behaviour is identical. A successful build is the main check that every call site was updated. If the project has tests for set id assignment (none, then ids 1 and 4 giving 5) or for repositioning and overlap fixing, they should keep passing unchanged apart from using the new names. After the build, one last search for "Caculate" and "Repostion" that comes back empty confirms the cleanup is complete.